The loop that collects the selected employee IDs from gsDolgozoValaszt parses each value through single-use temporaries (Sz, id2). That is noise in a small loop. It should read as one direct parse-and-add step, with behaviour left exactly as it is.

At present the loop over gsDolgozoValaszt.EditValueAsStringList trims each item into Sz, parses it into id2 with long.Parse, and then adds id2 to kivalasztottSzemelyek. Neither variable is used again, so they add nothing. I am making the same cleanup elsewhere: an export routine that builds a List<long> from an idlist, and a jelenletiiv spot with a tmp from BlokkolasSorGenerator. Using the same style everywhere keeps the codebase consistent.

I am inlining the call as Add(long.Parse(edit_value_item.Trim())) rather than rewriting the loop as a LINQ Select/ToList. That keeps the change minimal and avoids altering when parsing happens or what exceptions it throws. Trim is still applied before parsing. A blank or non-numeric entry still throws from long.Parse as it does now. The alphabetical reordering by Nev that follows is untouched. A test should confirm that padded numeric IDs still produce the same list and the same name-ordered iteration.